The routine that loads a parameter file into the parameter list form keeps two loop variables, tempNum and tempPGI, for the parameter group and the parameter number it has just recognised. The names say nothing about what they hold. One of them even reads like a "number" when it is really the group. This makes the file-loading code hard to follow and easy to get wrong when someone changes it. Please give these two variables names that state their meaning. The loading behaviour, the messages and the error handling must stay exactly as they are now.

The open-file loop reads each line from srTXT and splits it into fields. For the first field it takes the text before splitIndex and compares it with the four entries of ParameterGroupSymbols. It stores the matching position in tempNum and sets tempMaxNum from ParameterNumbers. The text after the split is parsed with Int32.TryParse into tempPGI and then decremented, so it becomes a zero-based index. It is checked against 0, tempMaxNum and an empty Ranges entry. These two values then index Ranges and parameterOpenCounts, feed the duplicate message built from ParameterGroupSymbols, and are passed to SettingValueFromOpenParameterFile on the next field. The trouble is only in the names. "tempNum" holds the group, not a number. "tempPGI" holds the number within the group. A reader has to trace every use to work that out.

I'll rename them to groupIndex and numberIndex. These mirror the "group" and "number" split the code already uses in fetchedGroup and fetchedNumber. They also say that both are indices, which fits the decrement on the number. I considered reshaping the loop, for example by pulling the lookup into a helper. I'm deliberately not doing that. A pure rename is easy to review, and a parsing path that writes parameter values should not change behaviour as a side effect. tempMaxNum keeps its name because it is not part of this ask.

Several details must survive unchanged. The sentinel -1 for an unknown group still triggers continue. A failed TryParse still skips the field. The bounds check still uses strict less than 0 and greater than or equal to tempMaxNum, and still breaks on an empty Ranges entry. The duplicate message still adds 1 back and formats with "D2". Both variables are declared once outside the while loop and carry their values from the group/number field to the value field in the strFetched == 2 branch. So every reference in both branches has to be renamed, or the code won't compile or will silently read the wrong variable. I'll search the method for any remaining tempNum or tempPGI.

Nothing outside this method should reference these locals. A test should load a parameter file and confirm the same values get set. It should also cover these cases: a repeated entry still adds message code 5 to listOpenMsgCode with the same text; an unknown group symbol or a non-numeric number is still skipped; an out-of-range number still stops processing of that line; a value that SettingValueFromOpenParameterFile rejects still sets coverErrDetect.